When a one-use power-up such as the UFO or jet puck is used up at the end of a game, it disappears only from memory. The saved inventory still lists it, so after a restart the player gets it back. The removal needs to be persisted so it stays consumed across sessions.

In the end-of-game handling in ObslMenu, there are two branches for consumed power-ups. The UFO branch clears UfoByloUzyte and index 18 of both WybranySPlayerObj and StorePlayerObj. The jet branch runs when ExtraJetPuck and JetBulUzyty are set, and it clears index 19 and both flags. Both branches change only Org.instance. Nothing writes the arrays back, so whatever loads StorePlayerObj at startup probably still sees the item as owned.

I plan to call Save.SaveBoolArray for StorePlayerObj and WybranySPlayerObj right inside each branch. That way the save happens only when something actually changed. A save later in the method, or somewhere else, would either run on every game end or could be skipped. If both branches fire, the arrays are written twice, which costs little and gives the right result. Whether the ExtraUfo and ExtraJetPuck flags are persisted somewhere else still needs a look.

The test should end a game with both power-ups used. It should then check that StorePlayerObj, read back through Load.LoadBoolArray, has indices 18 and 19 false, not just the in-memory copy.